The two-piece endgame recognisers (KQQK, KQRK, KQBK, KQNK, KQPK, KRRK, KRBK, KRNK, KRPK) almost never help the search when the lone black king is to move. They report Bound.Fail whenever the black king is at any distance from either white piece, which is effectively always. So the recogniser result is discarded and the search carries on. The guard is only meant to reject positions where the black king stands right next to one of the white pieces. In every other black-to-move position the recognisers should return their normal bound, so these endgames are recognised as intended.

In each of these nine recognisers, the black-to-move branch first tests whether `distance(bk, piece) >= 1` for either white piece. If so, it sets `ret.bound = Bound.Fail` and stops. Two pieces can never share a square, so the distance is always at least one and the test is practically always true. As a result, every black-to-move call fails. Judging by the existing assertions, the caller treats Fail as "keep searching", so the recognisers silently do nothing for half the positions they are asked about.

The comment next to each test explains what was intended. The two white pieces are supposed to protect each other, and that assumption can be broken: if the black king stands adjacent to one of them, it may be able to capture it. That is the case the code must refuse to judge, and adjacency means a distance of exactly one. The right test is therefore `== 1` on each piece. Changing the operator to something like `<= 1` would mean the same thing in practice, because distance zero cannot happen. I prefer `== 1` because it says "adjacent" directly.

Every one of the nine functions has the same copy-pasted mistake, so I fix all of them together and keep the structure of each untouched. Only the comparison changes; the bound and score computed after the guard stay as they are. One thing probably needs checking: the queen and pawn, rook and pawn, and rook and knight pairs do not always defend each other the way two queens do. The comment assumes mutual protection, and whether that holds for those pairs depends on how the recognisers are invoked. The fix keeps the stated intent and does not try to widen it.

The test should cover all nine recognisers using one layout: white king on a1, white pieces on h1 and h2, and black to move. With the black king on e5, far from both pieces, the result should be Bound.Upper, which shows the guard no longer fires by mistake. With the black king on g3, next to h2, the result should still be Bound.Fail, which shows the real adjacency check still works. Running both cases for every recogniser will catch any copy where the old comparison is left behind.